When a trial is recorded with only some of the paired sensors chosen, the SHPF file's channel list does not match its component list. Writing the trial's parameter file can also fail when the trial folder does not exist yet. Recordings need consistent SHPF metadata and a written parameter file.

The SHPF writer's initialize call gets component parameters from GetAllocatedComponents(rfComponents), but it gets channel parameters from the full rfComponents list. The comment above the call already says both lists must come from the same sensor set to line up. When only some paired sensors are allocated, the channels describe sensors that have no component, and the file is inconsistent. The simplest fix is to pass the allocated set to GetChannelParams as well. I could filter inside GetChannelParams instead, but that would hide the choice from the call site. I will also update the comment to match.

WriteParameterFile combines GetTrialDirectoryPath with a file name and writes there. If the folder has not been created yet, probably because the parameter file is written before any data file, the write fails. Calling Directory.CreateDirectory first costs nothing when the folder already exists.

A test should pick one of several paired sensors, record a trial, and check that the SHPF and CSV files land in the trial folder.